Usage stats and error reports sent from the phone reach the server corrupted. Values with spaces, "+", "&", "?", "=", non-ASCII text or newlines arrive truncated or split into other fields, so an error message or an AdditionalInfo like "快捷方式+" is lost. After a few reports the app also seems to stop getting through, because connections are never released. Each report should arrive whole, and each should free its connection once the server has answered.

The FormatUrl method builds the query string by plain concatenation of appId, the mDeviceInfo fields and additionalInfo. Any reserved character in those values changes how the URL is parsed. An "&" or "=" in an error message starts a new parameter. A "+" becomes a space. Newlines and non-ASCII characters may be mangled. Error text is the worst case, since stack traces contain "?", "&", "=" and line breaks. I will run each value through HttpUtility.UrlEncode and leave the server base and the parameter names as they are. Encoding each value, not the whole URL, keeps the separators intact. Encoding only additionalInfo is not enough, because device names and OS versions can contain spaces or other reserved characters too.

The two callbacks, HandleStatInfoResponse and HandleSendErrorInfoResponse, are empty. The BeginGetResponse call is never matched by EndGetResponse, and the response is never closed, so every report holds a connection open. I will cast AsyncState back to HttpWebRequest, end the request and close the response. That assumes the request object is what is passed as state, which I should confirm at the Begin call sites. Failures such as a 404 or a network error make EndGetResponse throw. These reports are fire-and-forget, so I catch and ignore the exception rather than let it reach the app. Tests should check that a stat with "快捷方式+" and a multi-line error with "&" and "?" arrive byte-for-byte. They should also check that repeated sends do not keep increasing the number of open connections to port 80.